The mall window code is hard to read because its locals carry meaningless names. In the shop item lookup, InitItem, Reposition and the countdown formatter, variables are called things like gameObject2, transform, transform2, transform3, flag, num, num2, list2 and component3. A reader cannot tell which grid a transform points to or what a number counts without tracing every assignment back. That makes bugs in the grid layout and item filtering easy to miss. I want these locals named for what they hold, with behaviour left exactly as it is. The same cleanup is being done in the main city chat code.

Today, InitItem picks three containers into transform, transform2 and transform3. For static shops it uses m_transItemRoot2, and otherwise m_transItemRoot, together with MallTypeAreaGrid and ActivityGrid. It then toggles these containers and fills them depending on whether the store is MallType_Brother, MallType_Stable_Activity or something else. Because the names are numbered, a line like transform3.GetComponent<UIGrid>().repositionNow = true says nothing about which grid is being repositioned. I will rename the three to itemRoot, areaGrid and activityGrid. Every read then documents itself: the activity grid for the activity store, the area grid for the brother store, and the plain item root otherwise.

The rest follows the same pattern. In the two child-scanning loops, gameObject2 becomes child. I keep the outer gameObject as it is, because it is the value the loops assign to. The brother-store filter result flag becomes canView. In the item creation branches, component and component2 become itemMall, and itemObj2 becomes itemObj. These sit in separate else branches, so the second branch can reuse the name itemObj without clashing with the first. component3 becomes dragPanel. I leave flag2 and item4 alone for now, since I have not traced what flag2 means. Guessing a name would be worse than keeping an opaque one.

Reposition is where naming helps most. num is a running total of rows, so I will call it rows. list holds that total after each block, so I will call it rowTotals. list2 holds the active children sorted by name, so I will call it children, and the loop variable becomes child. count2 becomes childCount. The comment with the worked example, counts 4 then 3 giving [2, 3], has to follow the rename. So does the positioning comment that cites list[0] = 2 and -(115 × 2) - 55 = -285. Otherwise the comments would point at names that no longer exist. In the remaining-time formatter, num, num2 and num3 become hours, minutes and seconds. That makes the padded 01:02:05 example read naturally.

I am deliberately not fixing anything I notice along the way. That includes the unchecked cast to StaticMallItemData, and drag being enabled from the raw item_list.Count > 6 rather than the filtered count. It also includes the hard-coded assumption in Reposition that children sorted by name line up with the dictionary's order. Changing any of these would turn a rename into a behaviour change. A rename should be verifiable purely by reading it. I also keep fields like MallTypeAreaGrid and TitleLabelHeght untouched, because other code or serialized scene data may refer to them by name. Only locals are in scope.

The main edge case is shadowing and scope. The local transform currently hides the component property. After the rename, any bare transform left in the method would silently bind to the MallUI component's own transform and still compile. So I must make sure every former use is converted. The same risk applies in Reposition, where the inner Transform transform becomes child. The dictionary loop already uses a variable named gameObject. That is separate from the renamed locals, so it stays.

No logic changes, so no new test is strictly required. Still, a check that guards the rename is worth having. Opening each store type should activate exactly one of the three containers, and items should land in that container. Reposition with blocks of 4 and 3 items should place the second block at -285 with the default cell and title heights. A remaining time of 3725 should still format as 01:02:05.